The generated protobuf message classes, such as P_SHOP_BUY_WATER_ACK and the other shop, arena and abyss acknowledgement messages, have public property setters that write straight into the instance. A caller can therefore change the shared default instance, for example setting Result or ProductId on what DefaultInstance returns. That alters what every other consumer sees as the "empty" message and can corrupt later serialization or comparisons. Writes to the shared default instance should fail loudly and at once. Normal instances should stay writable exactly as they are today.

Right now each scalar property setter on these messages, for example Result, ProductId, GainWater, GainBonusWater and UsedGem on P_SHOP_BUY_WATER_ACK, assigns the backing field, sets the matching has-flag and resets memoizedSerializedSize to -1. There is no guard. The class keeps a single defaultInstance that is probably handed out through DefaultInstance and used as a fallback in many places. So one stray assignment on it quietly changes the default for the whole process. Such a bug is hard to trace because the symptom shows up far from where the write happened.

The fix I want is a reference check at the top of every setter. If this is the same object as defaultInstance, the setter throws InvalidOperationException before anything is touched. The value, the has-flag and the cached size then all stay consistent. I am not freezing instances in general, or routing everything through builders. The code plainly expects ordinary instances to be mutated through these setters, and only the shared sentinel needs protecting. A reference comparison costs almost nothing and keeps the generated shape the same. The same pattern has to be applied across every generated message that has these setters, so the shop ticket, housing item, arena shop and abyss mission messages get it too. Other generated files probably need the same check.

One edge case matters. The default instance must still get its own initial field values without going through these setters. I should confirm that its construction or static initialisation writes fields directly, or the guard would throw at startup. Tests should check three things: setting any property on DefaultInstance throws InvalidOperationException, the default's fields and has-flags are unchanged afterward, and a freshly created instance still accepts every setter and serializes as before.